Batch-updating new-product activities (and batch-deleting their entries) silently does nothing when the caller passes no IDs, so a caller's mistake looks like success. It should surface instead, and the statement must still only ever touch the listed rows.

Right now `BatchUpdate` returns early when `NewProductIds` is null or empty, then re-checks the same condition before appending the `NewProductId in (...)` filter. That second check can never be false, so it is dead code. The early return also hides caller bugs: an empty selection looks like a successful update. I could drop only the early return, but then the conditional filter would leave `where 1=1` unfiltered and the update would hit every row in `Activity_NewProduct`. So I remove both and always append the `in` clause built by `DbParameters.AddIn`. With no IDs, the statement then probably fails, either in `AddIn` or as invalid SQL, rather than widening its scope. The `EnabledMark` default of 1 stays as it is.

The entry service's `BatchUpdate` has the same pattern. It has two deletes, on `Activity_NewProductEntry` and `Activity_Code` by `ValueId`, and each needs its filter made unconditional in the same way. Callers that relied on the silent no-op still need a look. Tests should pin down that only the listed IDs change, and that null or empty lists raise an error and leave the tables untouched.